The products pricing form in the Cennik area still uses helpers the project no longer relies on. Its status bar caption comes from xKom.GetFName(), and its F1 help points at a path built from emoFiles.MainPath and Ustawienia.pomoc, with a keyword built from emoFiles help numbers. The status text and the help should work on their own terms: the caption should name the form itself, and F1 should open the products topic in the help file shipped next to the program.

At present the constructor sets tSSLabel to "xKom.GetFName() / załadowanie danych z bazy" before starting the marquee load. The reload branch sets "xKom.GetFName() / załadowanie danych" before bWload.RunWorkerAsync(). The local HelpProvider takes its HelpNamespace from emoFiles.MainPath plus Ustawienia.pomoc, and its keyword is emoFiles.HelpFileNr joined by a slash to HelpFileNrL3. Ustawienia is one of the outside pieces that sibling code, such as the price comparison moving from Zrodla/Ndbpn to EAN/Eksport, is also dropping. The Happ constants class already holds ReturnHelpFileName ("Help.chm") and a distributors topic. It is the obvious home, so I'm adding ReturnHelpZoneProdukty = "produkty.html" there and using Application.StartupPath for the folder.

For the label I'll use the form's own Name in both places so the two captions stay consistent. That means the caption shows the control name rather than a friendly title, which is acceptable for a status line. The local helpProvider that hides the field stays as it is. The help keyword changes from a "number/number" form to a plain topic file name, so I should check that produkty.html really exists inside Help.chm. A quick manual check: open the form, confirm the status label during load and reload, and press F1 to land on the products page.